The barcode symbology readers, this one included, depend on base-class members with meaningless names: int_0, method_5 and method_12. This makes the decoders hard to read and maintain. I want them renamed to descriptive names across every reader, with no change in decoding behaviour.

In this reader the constructor sets int_0 to 12. During scanning, each matched pattern calls method_5 twice with the same arguments, once with true and once with false. When a code is found, a one-element list goes to method_12 along with the two endpoints. Other readers use these members the same way. They set int_0 to a fixed per-symbology number and call method_5 with what looks like block data. At least one reader assigns the result of method_12 to a Candidate. That suggests method_5 locates or registers a block and method_12 locates or registers a path. So I'm naming them FindOrAddBlock and FindOrAddPath, and int_0 becomes CurrentIndex.

This is a pure rename. Arguments, constants and call order stay the same, including 12 here and 7 as the element count. The base class definitions have to change too, along with every subclass. That covers readers I haven't opened yet, and some still call method_14, which I'm leaving alone for now. The build is the main check, since any missed reference fails to compile. Existing decode tests should give identical results.